The UI tests in the usfm diff, scripture editor and text collection suites each do their own reflection to call protected Control handlers such as OnMouseDown, OnMouseUp, OnMouseClick, OnKeyDown and OnKeyPress. Every file repeats the same GetMethod/Invoke code, and one file has its own slightly different private copy. Many tests also begin with Assert.NotNull(TestSettings.Folder), which reads as a check but is really there to make sure the test folder is set up. I want one shared way to raise these handlers and a first line that plainly says "make sure the folder is ready", with no change in what the tests do.

Right now each test class that drives a WinForms control by hand reaches for System.Reflection. The compare tests call typeof(Control).GetMethod(method, BindingFlags.NonPublic | BindingFlags.Instance).Invoke inside a loop over "OnMouseDown" and "OnMouseUp". The footnote tests do the same for a single mouse event. The editor tests look up OnKeyDown and OnKeyPress into MethodInfo locals in two places, once for the HtmlEditor and once for the marker dropdown's DataGridView. The text collection tests have a private static Raise(Control, string, EventArgs) that looks the method up from control.GetType() rather than typeof(Control). That is the same idea written four ways, and each file needs its own using System.Reflection just for it.

I'll move this into TestSettings as a single Raise(control, methodName, eventArgs) and have every call site use it. That lets each of these files drop its using System.Reflection, and the text collection class can lose its private copy. I prefer this to keeping the local helper and making it internal. TestSettings is already the class every one of these tests touches, so a cross-cutting test utility belongs there, not inside one feature's test class. The calls stay string-named, not typed delegates, because the handlers are protected and only reflection can reach them from outside.

The one real difference among the existing versions is where the lookup starts. typeof(Control) and control.GetType() both find the protected handler, since a NonPublic | Instance lookup on the runtime type still sees inherited protected members, and Invoke dispatches virtually either way. So overrides in HtmlEditor or DataGridView still run. I'll keep the shared helper's lookup unambiguous for these names, because none of the handlers used here has overloads. A wrong name would surface as a null MethodInfo, and it's probably worth failing with the method name in the message rather than a bare NullReferenceException. Exceptions thrown by the handler will come back wrapped in TargetInvocationException unless I unwrap them, which would make failing tests easier to read.

The Assert.NotNull(TestSettings.Folder) lines aren't really asserting anything the tests care about. They read the property so that its getter prepares the test folder before CopyOfExample or new MainForm() runs. Writing _ = TestSettings.Folder states that intent directly and doesn't look like a check. I still need to confirm the getter does its work on every read, or at least on the first one, so that touching the property through a discard is enough. The Projects helper in the compare tests has the same line and gets the same treatment. The other changed test files, the ones not covered here, need the same sweep so the pattern stays consistent.

Behaviour should not change, so the existing tests are the check. The context-menu test must still capture the ContextMenuStrip from the mouse down/up pair. Typed text, including '\r' turning into an Enter key down before its character, must still reach the editor. Enter in the main window's reference box must still move all texts to MAT 3:2. If any of these break, the shared lookup is resolving the handler differently from the code it replaced.